Users can save a graph's waveform results (acquired or reference waveform) as WAV files, but nothing remembers where and how those files go. Measurements that produce waveforms need per-session save settings: folder, file name, overwrite, audio type and bit depth. Measurements without waveforms shouldn't get them.

The context record's constructor already builds transient and persisted state: IsActive, SelectorVisible, the measurement step. There is also a RecordFileSettings of type SaveFileSettingsKind for recordings, but nothing for saving result waveforms. The user-model side is getting a SavedWaveformFileSettings wrapper that reads ContextRecord.SavedWaveformFileSettings and treats null as "no waveform results". So the record has to create that state here, and only when the measurement type can produce AcquiredWaveform or ReferenceWaveform. I check this with MeasurementProducedResults.Of(ContextType) and Any, which needs System.Linq.

I add it with AddTransient rather than Add because these settings are meant to last for the session only, not be stored with the project. It has to happen before AddDeclaredChildren and InitializeValidity so the new child is registered and validated with the rest. Leaving it null elsewhere keeps other measurements' state unchanged. A test should check two things. A waveform-producing measurement gets non-null settings that don't persist. A measurement that produces neither waveform type gets null.